The gameplay script, and the menu, level-selection and multiresolution scripts alongside it, are full of redundant noise. There are needless casts, extra parentheses around lookups, and conversions applied to values that already have the target type. These make simple lines such as finding the inner camera, computing the time score and parsing the car number harder to read and maintain. I want these expressions cleaned up, with no change in behaviour.

In GamePlayScript, three spots carry clutter that does nothing. The inner camera lookup wraps FindGameObjectWithTag("innerCam") in parentheses before reading .camera. The time score casts an expression to float that is already float, because it divides by 60f. The car number parse casts selectedCar.name to string twice, although name is already a string. I can drop all of these. The compiler already resolves the types the same way, so the values stay identical. That means the time score is still truncated when it is used as an int later, can still go negative on a slow run, and carNo still comes from only the final character.

I'm not touching the logic itself. The single-digit car suffix limit and the Application.loadedLevel-4 index are left as they are, because this is a readability pass only. The sibling scripts get the same treatment. Event subscriptions use method-group syntax instead of new System.Action. I remove redundant .gameObject and .transform.gameObject hops and the SpriteRenderer-to-renderer round trip. A test should pin down unchanged behaviour: the same collectiveTimeScore for a given gtime and level, the same carNo for names like "Car3", the inner camera still found, and the menu buttons still firing their handlers.